The UI tests have several overlapping ways to drive a dialog. Some call helpers that sit on RekisteritTests (Dialogissa, Tiedostolla), some call Ohjelma.Ikkunassa, and laskutus tests use Kun and UusiKun. Test classes end up depending on one another's helpers just to open a form. There should be one shared, consistently named way to open a dialog or a file dialog and act on it.

Right now AsetuksetTests opens frmYritys, frmMaksutavat and frmAsentajat through RekisteritTests.Dialogissa. HinnastoTests and ApuohjelmatTests also borrow RekisteritTests.Dialogissa and RekisteritTests.Tiedostolla. TulosteetTests uses Ohjelma.Ikkunassa with the same shape: an action that opens the form, then a body that works on the typed form. LaskutusTests registers handlers with Ohjelma.Kun and carries UusiKun, which clears Toimet and Hoidetut because Close only hides a modal default instance. Those are near-duplicates spread across classes. I'm putting the single helper on Ohjelma as Dialogissa, with a file-dialog counterpart Tiedostodialogissa. An opener plus a body ties the handler to the click that shows the form. That should make UusiKun's manual reset unnecessary, though I still need to check that Dialogissa handles a hidden, reused default instance.

In this file the job is mechanical. Every RekisteritTests.Dialogissa call becomes Ohjelma.Dialogissa with the same opener and body. RekisteritTests.Valitse stays where it is, since it's a grid helper and not a dialog helper. The real risk is in the other files. Ikkunassa callers pass lambdas, not AddressOf, so the signature has to accept both. Once nothing uses the old helpers I can delete them, and the unused System.Reflection import in TulosteetTests goes too. The existing tests are the check. The frmMaksutavat and frmAsentajat dialogs open from inside an already shown frmAsetukset, so nested dialogs must still work.